The sigil that buys a card from the opposing side, along with its sibling sigils, is hard to read because its names are cryptic or misleading. The chosen card sits in a field called `selcard`, the API card-extensions helpers go through an alias called `INSC`, the cost helpers add into a local called `num`, and the target marker lives in a local called `gameObject`, which hides the component's own member of that name. I want clear, consistent names across these sigils so they are easier to maintain, with no change in behaviour for the player or the computer.

The sigil moves a card from the facing side to its owner. Activate resets the stored pick, runs the board's slot chooser and has CardSelected record the slot and, when the slot holds a card, the card. If a card was picked, it spends bones priced by CostInfo on the card loaded by name, tweens the card away, destroys it and adds a clone of its info to the hand. When the computer owns the sigil, RespondsToUpkeep and OnUpkeep choose the eligible card with the highest attack, pay from the opponent bone pool and place a clone. All of this works. What gets in the way is the naming.

The field `selcard` is an abbreviation that the class's own doc comments have to explain, and those comments already talk about "the card being bought". I'll rename it to `selectedCard`. It appears in many places: the header comment, the field, CardSelected and its comment, both resets and the upkeep selection loop, the price and clone lines, the tween, and the final clear. Every one of them has to move together, or the build breaks. The `INSC` alias for `InscryptionAPI.Card.CardExtensions` says nothing to a reader, so I'll alias it as `CardExtensions`. That makes the `HasTrait` calls in CanActivate, RespondsToUpkeep, OnUpkeep and Activate read as what they are. I could instead switch to extension-call syntax such as `x.Card.HasTrait(...)`, which a sibling sigil already uses. But that would change how each call binds, and an overload clash with another `HasTrait` is possible. Keeping the explicit static calls keeps this a pure rename.

Two local renames follow the same aim. In CursorEnteredSlot the instantiated marker is held in a local named `gameObject`. That shadows the inherited `gameObject` member of the MonoBehaviour, which invites confusion and future bugs, so `marker` is better. In Cost and CostInfo the accumulator `num` becomes `cost`. The arithmetic stays as it is: blood times three plus bones, each added only when above zero.

On edge cases, the main risk with the new alias is name resolution. If the `MelnoTro` namespace, or a namespace imported by the file, declares its own `CardExtensions` type, the alias could be ambiguous or lose to it. I need to check that before relying on the name. In OnUpkeep the tween callback destroys `stolen`, a local copy of the pick. I'll keep that copy and only change the name it is copied from. The rename must not alter any condition: the `selectedCard.Attack < slot.Card.Attack` tie rule, the null checks and the reset points all stay exactly as they are.

The same renames belong in the sibling sigils so the codebase reads uniformly. The other buy-style sigil gets `selectedCard`. The Catapult sigil gets `allSlots`/`validSlots`/`validDestinations` in place of `playableCards`/`usableCards`, `marker` in place of a local `target` that shadows the static `Catapult.target`, and `canActivate` in place of `flag`. Its Init can assign the ability directly instead of going through a temporary. I also need to search for any remaining reference to `selcard` or `INSC` across the project, including in comments.

Because nothing changes in behaviour, the check is that the project compiles cleanly and that the sigil behaves as before. A player activation with enough bones should spend the right amount (the cost for 2 blood and 1 bone is 7) and put a clone in hand. A cancelled or empty pick should spend nothing. On the computer's upkeep it should still take the highest-attack affordable card, keeping the earlier one on a tie.